Each list control in the CtrlElenco archive raises CopiaInArchivioUtenteEvent with its own kind of event-args class. Several of these classes carry the same thing: the copied DataElement. A host that subscribes to several lists needs a different handler signature for each one. The event should carry one common args type on every list control.

Today this control (the one with FocusNodeFromDataElement for DeDerivatoreOttico) declares CopiaInArchivioUtenteEvent as EventHandler<CopiaInArchivioUtenteEventArgs>. Its CopiaInArchivioUtente method copies FocusedDataElement through DataElementHelper.CopiaDataElementInArchivioUtente and passes the result in a new CopiaInArchivioUtenteEventArgs. Sibling controls do the same with DataEventArgs, EventArgsDataElement or DataElementEventArgs. The payload is always a DataElement. The differences are only in naming, but they force hosts to write separate handlers. I will standardise on SelectedNodeEventArgs, which already exists and is built from a DataElement. That is better than keeping CopiaInArchivioUtenteEventArgs, because the other controls do not all use that class either.

The event keeps its name and the null-checked raise stays the same, so only the handler signature changes. Every list control's event and On… method has to switch together. Hosts that subscribe have to update their handler parameters, and any cast or interface that expects the old args types still needs a look. The copy helper may return null, and the args are built from that result regardless, so the subscriber still sees that case. A test should check that the args carry the element the helper returned, not the focused row.